When the inspection screen stops a running test itself, the program behaves as if the inspection had been aborted from outside. It jumps back to the main screen in the middle of that screen's own stop and cancel handling, and that handling then carries on. Saved test results are also shown at unpredictable moments, sometimes over the inspection screen while it is still open. Stopping a test from this screen should not cause an extra screen change. Saved results should appear only once the inspection has ended and the main screen is showing.

Today the stop path in InspectionState calls Context.Workspace.StopTest(team) and then, if the inspection was started but not finished, cancels it in the database. The workspace reports a stopped test as an aborted inspection, and that probably reaches FinishInspection on the current state. FinishInspection sets Context.CurrentState to LoggedInState unconditionally. So our own stop causes a state change while we are still inside the stop method, and the rest of that method (the CancelInspection call and whatever follows) runs after the state has already changed. I want FinishInspection to ignore the report when the stop comes from this state. The narrowest way is a member flag, m_bStopping. I set it around the StopTest call and clear it in a finally block, so an exception from StopTest cannot leave the state deaf to real aborts later. A genuine abort reported while the flag is clear still returns to LoggedInState as before.

The results display has a related problem. TestHelper_TestResultsSaved posts ShowSavedResults through BeginInvoke. The guard there lets results show either on this screen once no test is running, or on the main screen. That makes the timing depend on when the posted call runs compared with the stop and the state change. I am settling on one rule: the handler only stores the container, and ShowSavedResults shows it only when the current state is LoggedInState. Since nothing posts ShowSavedResults any more, I still need to check that it is called once the inspection has ended and the main screen is active, probably from the path where the workspace reports the end. Otherwise results would never appear.

Tests should check three things. A stop started by this state must not change Context.CurrentState during StopTest. An abort from the workspace while m_bStopping is clear must still go to LoggedInState. Saved results must not be shown while this state is current.